The test helper that screenshots the control's client area hands back a Bitmap that every caller has to remember to dispose, and each test repeats the same Using block and per-pixel checks. Screen-colour checks should be shorter, impossible to leak, and report all sampled colours in one assertion.

Today Host.Shown refreshes the box, pumps events, copies the screen under the client area into a new Bitmap and returns it. Ownership passes to the caller, so every test wraps the result in a Using block and calls GetPixel(...).ToArgb() once per point. Forgetting the Using leaks a GDI object. Because each pixel is its own Assert.Equal, a failure also reports only the first wrong colour. I want the helper to own the bitmap for its whole life. It should take the points to sample, read each one's ARGB value and dispose the shot before returning.

A ParamArray of Point returning Integer() lets a test compare one expected array against the result, so a mismatch prints every colour at once. The StyleTests, RecordingTests and MetafileTests callers all move to the new helper, including the single-point case. Points outside the client size still make GetPixel throw, as they do now. The expected arrays must keep the same order as the points.